The button control's touch handlers spell out TalraNia.Multitouch.core.TangiblePoint in full, while nearby parameter types use short names. Similar verbose qualifications appear elsewhere in the codebase. The signatures should read cleanly with short type names, and behaviour and the public contract must stay unchanged.

Right now OnTap and OnRelease declare their first parameter as TalraNia.Multitouch.core.TangiblePoint. ITangibleElement and ITouchable beside it are written short, so the long form is just noise. I want the plain TangiblePoint name. The resolved type stays the same, so the methods keep their signatures and callers are unaffected. For this to compile, the file needs a using for TalraNia.Multitouch.core, and I still need to check that it has one. I also need to make sure no other TangiblePoint is in scope that would make the short name ambiguous or bind to a different type.

The same cleanup fits other places, such as a redundant System.Math qualifier and a fully qualified BitmapImage. The approach is the same there: confirm the using directives exist and that no name clashes. The method bodies, including the IsEnabled and Visibility.Collapsed guards, stay as they are. A clean build plus the existing tap and release tests is enough to verify this.